The interop wrappers for the token-validation types read and write native memory through expressions like `*(int*)(void*)intPtr` and `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)`. The extra hop through `void*` does nothing. It only adds noise to code that is already dense pointer arithmetic, and it makes the field accessors and unboxing returns harder to read and review. I want these expressions written without the redundant step, consistently across the wrappers. Every field read, field write and unboxed return value must behave exactly as it does today.

In this class and its nested helper classes, every native field getter follows the same pattern. It takes the object's native base from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `il2cpp_field_get_offset`. It then dereferences the sum through `(IntPtr*)(void*)` for object and string slots, or `(int*)(void*)` for the `__1__state` and `__l__initialThreadId` counters. The int setters write through the same double cast. Every method that returns a bool from `il2cpp_runtime_invoke` unboxes the result and reads it through `(bool*)(void*)`. The `void*` step adds no conversion of its own. An `IntPtr` already converts explicitly to a typed pointer, so `(int*)intPtr` means the same thing as `(int*)(void*)intPtr`.

My plan is to drop the intermediate cast everywhere it appears and keep the rest of each expression exactly as it is. I am not reworking the address computation into `byte*` arithmetic, although some sibling wrappers already do it that way. Here the offset is added to an `IntPtr`, and `IntPtr + int` is a byte-granular addition. That is correct as written, and changing it would widen a cleanup into a rewrite. The only code that changes is the cast chain.

Precedence is the one real hazard. In the int setters the target is `*(int*)(base + offset)`. The parentheses around the sum have to stay. Otherwise the cast binds to the base alone, and the addition becomes `int*` arithmetic that scales the offset by four and writes to the wrong slot. I will keep that grouping intact. The unboxing returns have no such issue, because the cast applies to the whole call result. The getters also dereference a single local, so they are unaffected.

Nothing else in the semantics moves. The zero checks that map an empty object slot to null and otherwise go through `Il2CppObjectPool.Get<T>` stay as they are. The string getter for `kid` still passes the raw slot straight to `Il2CppStringToManaged` without a zero check. The unboxing still happens after `Il2CppException.RaiseExceptionIfNecessary`, so a native failure still throws before the result pointer is touched. The setters that are not part of this cleanup keep their current stores.

The same double cast probably runs through the other wrappers in this family, so I will apply the same edit to them. That covers the exception classes with string and `DateTime` backing fields, and `JsonWebKey` with its boxed int and bool getters and its string and key slots. Two of the exception getters call the field address `num`, which says nothing about what it holds, so I will rename it `fieldAddress` while I am there. I will need to search the project for any remaining `(void*)` hops of this shape, so the style ends up uniform and doesn't stay half-converted.

Because this should be a behaviour-preserving cleanup, the tests should confirm that. A test can round-trip an int field such as `__1__state` through its setter and getter, which checks that the setter still writes at the right offset. It can read an object field whose slot is zero and expect null, then read one with a live object and expect a wrapper around the same native pointer. It can call one of the bool-returning predicates and one of the `MoveNext` methods and check the unboxed value against what the native side returns. Beyond that, the project must still compile with unsafe code enabled. If any cast lost its meaning, the compiler will flag it.